The service desk web app still refers to ticket state behaviors, ticket state, the ticket type and act kinds through the shared API.Common model namespace, while its own code lives in Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Database. This mix ties the web app's ticket logic to the shared API model and leaves two similarly named type families in play. The web app should use its own Models.Database types for these everywhere. That covers reopening, resolving, assigning, required columns, e-mail ticket creation and the ticket mapping. Behaviour must stay the same.

In the ticket model, several places name the behavior enum by its full Mimerex.API.Common.Model.Database path. These are the instance NextState and the static NextState(int id, ...), which return the first allowed state with a given behavior or 0. RequesterReopen and SolverReopen look up the Open-behavior state through TicketState.GetTicketStateIdByBehavior. ToApiTicket and the nested AutoMapperProfile map tHdTicket onto the API.Common tHdTicket. The same pattern appears across the web app. It shows up in the section type's RequiredColumns overloads, the move-to-service and solver-assignment checks, the resolve flow using Worked and Closed, new-ticket state selection with NextTicket and BaseOpenState, the Create-behavior required-column lookup, the e-mail import's ActKind values, and the bulk solver change that holds old and new TicketState values.

The cause is a dependency on the shared model's types inside web app code. I want every reference to point at the Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Database counterparts. I am writing them fully qualified instead of adding a using directive. These files already sit inside or under Mimerex.ServiceDesk.ServiceDeskWebApp.Models, and a using for that namespace alongside the API.Common one would make short names like TicketState ambiguous. The full name also makes each switch obvious on review. I change both NextState overloads together so the instance wrapper still forwards to the static one with a matching parameter type. The same goes for both RequiredColumns overloads.

The main risk is the enum values. The solver-assignment check casts BehaviorId.Unassigned to int and compares it with TicketStateBehaviorId from the database. NextState, GetTicketStateIdByBehavior, GetByBehaviorId and RequiredColumns probably pass the value into SQL as well. So every member the web app uses needs the same numeric value as the API.Common enum. The members in question are Open, Worked, Closed, Unassigned, AssignedTo, Create, NextTicket and BaseOpenState. The ActKind values Email and Notification must match too. Otherwise reopen or resolve would quietly pick a different state, or NextState would return 0.

ToApiTicket needs a closer look. Inside this namespace, the fully qualified tHdTicket is this same class. So the mapper would map the type onto itself, and the method would return a copy of the web app ticket rather than an API model. The profile's CreateMap would also become self-to-self. I need to check the callers of ToApiTicket. Any caller that hands the result to an API method expecting the API.Common type will not compile, and the method's name stops describing what it returns.

Other spots need checking as well. API.SD.Act.Create now receives the web app's tActKind.ActKind.Notification value, so its signature has to accept that type or a conversion has to exist. The same question applies to the ActKind field set during e-mail import. In the bulk solver change, the variables for old and new state assume Models.Database.TicketState.GetCurrentStateByTicketId returns something assignable to the web app TicketState. I also have to update any remaining places, including views, that still use the API.Common behavior names.

Tests should pin down behaviour that must not move. Reopen should land on the Open-behavior state with restrictions applied. Resolving should choose the Worked next state and set AutomaticClose from it. When AutomaticClose is true, the Closed required columns should be added. An unassigned ticket should move to the AssignedTo state when a solver is set. A new ticket should prefer NextTicket, fall back to BaseOpenState, and leave NewStateId at 0 when neither exists. An imported e-mail should still produce an Email act and a Notification act. A test should also compare the integer values of both enums member by member.